The audiometric-exam chart print builds its date filter with an unqualified `Day`. That name does not reliably resolve to the Visual Basic date-part function, so the selection formula can fail to build or use the wrong value. The other report screens have the same problem. The filter must get the real day of the exam date.

Right now the print in f76ExameAudiometricoGrafico turns O_SAU.P_expData into a Crystal Date(y,m,d) by calling Year, Month and Day on CDate of it. That keeps the formula independent of the date layout. Year and Month are fine as they are. Day, though, probably collides with another member or type in scope: something from the form's base class or an imported library. So the bare call either won't compile or won't reach Microsoft.VisualBasic's Day. The other report forms share the same pattern and the same problem, so they all need fixing together.

I'll qualify only that call as VB.Day. I need to check that this file has the VB alias import, as at least one of the other forms does. I could rewrite the call as the Date's .Day property or use DatePart, but that would break the shared pattern for no gain. Behaviour otherwise stays the same: an unparsable P_expData still goes to Trata_Erro. A test should check that a known exam date produces the matching Date(year,month,day) text, with the day correct.